Lobby message listeners across the client register and unregister with bare numeric command codes. Examples are 2 for lobby chat in the team prepare room, 91 for the gateway redirect, and 104 for buying a hero. These numbers say nothing about which message they mean, they are easy to mistype, and they are easy to let drift from the server protocol. Every listener should name its command instead, so the code reads clearly and stays in step with the protocol.

Right now TeamPrepareRoomController adds onLobbyChat to LobbyResponseHandler with the literal 2 when it is enabled. OnDisable removes it with the same literal. The same pattern runs through UIFriendView, GatewayComponent, LobbyManager, RoomListController, GameEndUIMainData and HeroDetailPanelController. Some of those files need a comment just to say what the number means. I want every code to come from one shared table of named constants, CMDConstant, with names such as cd_lobby_chat, cd_loginothergateway and cd_buy_hero. That beats local constants in each class, because the chat code 2 is used both here and in UIFriendView, and a single table keeps them from drifting apart.

Every constant's value must match the literal it replaces. The add and remove calls must use the same name, or a listener could be left registered on the wrong code. Removal still builds a new NetManager.MessageListener and relies on delegate equality, so I leave that alone. Behaviour should not change at all. A simple test is to check that each CMDConstant value equals the old number, for example that cd_lobby_chat is 2.